The native helpers that the interop tests and the console demo call through Module1 have meaningless or misleading names. Calls like enh, cxw, cxt, bpy, ctl, csl or cte say nothing about what they do, and the CStringW constructor is called InitializeComPointer, which is plain wrong. That makes the tests hard to read and easy to get wrong. I want the CString, CRect, shared_ptr, vector and std::string helpers these tests use to have descriptive names that say what each one does. Every caller should use them, and behaviour should not change.

Today the tests drive native types through Module1 entry points with short, opaque names. A CStringW is built with InitializeComPointer and torn down with enh. A CRect is set up with cxw, measured with cxt and cxu, and normalised with cxv. The shared_ptr test builds empty owners with bpz and releases them with bpy. The vector tests construct with bpn or bpq, fill with bus, append with ctn and index with ctl or cto. The std::string test uses ctd, csl, cte, crs, crt and csq. A reader has to keep a private map of what each name means, and InitializeComPointer actively misleads, because it has nothing to do with COM.

The fix is to give these entry points names that describe them: ConstructCString and DestroyCString, ConstructRect, RectWidth, RectHeight and NormalizeRect, ConstructNullShared and ReleaseShared, ConstructVector, AssignForwardRange, EmplaceBack and VectorAt, and for std::string InitEmptyStdString, ResizeStdString, IsStdStringOnHeap, StdStringCharAt, StdStringSize and TidyStdString. I could add descriptive wrappers next to the old names, but that keeps two names for every operation and leaves the misleading one in place. A straight rename with every caller updated is cleaner.

Some of these collapse into overloads, and that needs care. cxw is already used both with four coordinates and with just the rectangle, which zeroes it, so ConstructRect carries both forms. bpn on dq and bpq on dr both become ConstructVector. ctl on dq and cto on dr both become VectorAt, returning the element pointer for their own vector type. That works only because the first parameter types differ. I need to check that no call site is left ambiguous. The one that worries me is ConstructNullShared(&b, null), where the second argument is a bare null.

I am deliberately not renaming everything. bux, bqq, bqs, bqz, bpx, bro, cum and brz stay as they are here. I am not yet confident what each one covers across its overloads, and a wrong descriptive name would be worse than an opaque one. They probably deserve a separate pass.

The rename has to reach every caller, or the build breaks. The console demo uses the CString, CRect, shared_ptr, vector and std::string helpers too. It also picks up ToNative, ToManaged and GetSharedObject in place of ctg, cti and ctv. The other interop test files call the CString constructor and destructor heavily, and one of them uses SetFunctionImpl, CreateVersatileCustomMessageBox, ReadMessageBox and CreateMessageBoxFromData. A comment there lists con/coo/coq/cor/cpp as the Module1.5 twins and should name the new toaster functions instead. Other files also change, so after renaming I will search the whole solution for each old name, including comments and string mentions.

No behaviour should move, so the existing assertions are the test. A rectangle built from (30, 50, 10, 20) still reports a width of -20 and a height of -30, and after normalising it holds 10, 20, 30, 50. The vector of CStringW still grows its capacity to 4, 6 and 9, and keeps the expected reference counts. The Direction vector still shows capacities 1, 2, 3, 4, 6. The std::string still moves from the inline buffer to the heap at 20 characters with capacity 31, and resets to size 0 and capacity 15. If any of these numbers changes, the rename has bound to the wrong overload, and these tests are what would catch it.